Replacing a stored file under the same name with FileService.Update is broken. If the new content is shorter than the old, leftover bytes from the old file remain at the end. Separately, the freshly written file can be deleted straight away as the "old" one. Same-name updates should leave exactly the new content on disk.

Both Update paths open the target with FileMode.OpenOrCreate. For the remote URL they stream the download into it, and for the form file they copy the upload. Then they call Delete(oldUrl). OpenOrCreate does not truncate, so writing "remote body" over "much longer old text" leaves the old tail in place. When the caller passes an explicit fileName equal to the existing one, url and oldUrl are the same, and the Delete call removes the file it just wrote. Switching to FileMode.Create truncates an existing file. I could instead delete the old file first or call SetLength, but Create covers both cases in one step. I also skip the Delete when oldUrl equals url.

A test should write long text to a named file. It should then update it from a remote URL and from an upload, each with the same name. After each update it should assert that the URL is unchanged and that the file holds exactly the new content. Remote URLs with query strings, such as ?v=2, also need the extension taken from the path only. That change is made in FileExt.